The tower (QianCengTa) battle test still taps the battle panel's auto button after the enemy-check start, and it should not. The battle should run to a result without that step, so the test proves the tower fight ends in a win.

Right now the test goes through the activity scene, enters the tower and picks Enemy1. It taps StartBattle on the tower grid and then on the enemy-check grid, and finally taps "BattlePanelClient/Content/ButtonAuto". After that it runs the client for up to 300 steps until the win or fail panel shows, and asserts the win panel. The last tap is probably the problem. If the battle already plays on its own, tapping the auto button likely turns auto off, or the button may not be there to tap. Either way the run could stall or the tap chain could break before a result panel shows.

I could wait for the battle panel to appear before tapping. But the run loop already waits on the result panels, so I'll just drop the step. That assumes the battle reaches an outcome unaided, which is worth checking. The test should still require BattleWinPanel, not only some result panel.